The lazy caching of jobs from data/jobs.json is written out inline in both GetJobs and GetJobsCategory. That duplication makes the caching easy to get wrong if one copy is edited. I want one shared place that starts the load once and reuses it, with behaviour unchanged.

Right now both GetJobs and GetJobsCategory await the expression `_jobs ??= LoadJobs()` before filtering. The pattern caches the Task rather than the list, so the first caller starts the HTTP fetch. Later callers, including concurrent ones, await that same task. The logic is correct, but it is repeated. If someone later changes how loading works, they have to change every copy the same way. GetCategories goes through GetJobs, so it already shares the cache indirectly.

I'll add a private expression-bodied property, AllJobs, that returns `_jobs ??= LoadJobs()`. Both methods will await it instead. I'm choosing a property over another helper method because it reads as "the cached data" and keeps each method to a single line. Caching the Task instead of awaiting into a List field keeps the existing property that parallel first calls trigger a single request. A faulted load also stays cached, as it does today. A test should check that several calls across brandings and categories lead to only one request for data/jobs.json, and that the filtered results are unchanged.